Two component behaviours are wrong. When the premium-or-something popup is shown with a close action, pressing its close button hides the popup but never runs that action. Callers cannot react to a dismissal. The test camera conversion also sets a perspective field of view twice the angle the model's corners subtend from the camera, so the framing is far too wide. Both should behave as intended.

Today the close button on PremiumOrSthPopup only deactivates the popup. The premium and other buttons run the actions passed to ShowPopup, and a second ShowPopup replaces the earlier ones. Close ignores the action it was given, so a caller's "second close" never fires. I want close to work like the other two buttons: drop any old listener, then both hide the popup and invoke the newest close action. The popup must still end up inactive, and an action from an earlier show must not run. Otherwise the replacement rule breaks for close and a stale callback leaks in.

TestConvertCamera probably multiplies the angle between the rays to two opposite corners by two when it sets fieldOfView. Those rays already span the full view, so the angle between them is the field of view itself. Doubling it treats the angle as a half-angle. I'll drop the factor instead of adjusting the corner points. The camera stays perspective, not orthographic.

The tests should pin three things. The call order is premium, other, close, each from the second show. The popup is hidden afterwards. The field of view equals the arccos angle between the two corner rays to two decimal places, and I'll rename both tests to match.